The handset statistics code treats every name in HandsetState as a separate state, but several names share the same value. The same state is then queried and stored again for each of its names. Each distinct state should be counted exactly once.

Today the loop walks Enum.GetValues over HandsetState, and that returns one entry per name. Values with several names therefore come up several times. For each one the code runs subscriptionDataSet.Select with the filter string and the integer state, then writes the count into statistics through the indexer. Enum.GetName returns a single name for a shared value, so the repeats hit the same key and overwrite it with the same count. The result looks right, but the query runs redundantly and the duplication is hidden. I will reduce the values to distinct ones with Cast and Distinct, and add a comment explaining why.

I am also switching the indexer to Add, so a repeated key now throws instead of being silently overwritten. Whether statistics can already hold any of these names before this loop still needs a look. Which name GetName picks for a shared value is not guaranteed, so consumers that read statistics by a particular name should probably be checked too. A test should pin down one entry per distinct HandsetState value, each with the right count.